Changing my own password logs me out of my working context. Afterwards the session loses its client, office, account count, display options and theme. Also, the old password never reaches the save, so the server cannot check it. After a password change the session should carry on as it was, and the stored old password should travel with the save.

Today SavePasswordCommand sets entity.Password and passes the user to management.SaveUser. OldPassword is never set, so the stored password never goes along with the change. I'll set it from entity.OriginalPassword. When the save finishes without errors, the command replaces SecurityUserCache.Current with a new SecurityUser. That user gets its mandant ID and year from the reloaded result.UserSettings and nothing else. Everything else the old session held is dropped: CurrentMandant, Office, AccountCount, ShowAccountKind, ShowSimpleBookingTemplates, AutoUpdateBelegNummer and CurrentThemeName. SaveUserCommand has the same rebuild and only patches mandant and account count back in by hand.

Rather than copy more fields into two places, I'll put one internal static RenewSecurityUser on SaveUserCommand. It builds the new SecurityUser from the saved entity and the current session's CurrentMandantID and CurrentYear, carries the other fields over, and takes the theme as a parameter. The password command passes the current theme. SaveUserCommand passes SelectedTheme when the theme is visible. The renew step reads SecurityUserCache.Current without checking for null, so the caller has to guarantee a session exists. A test should check that OldPassword reaches the fake management. It should also check that mandant, year, office, account count and ShowAccountKind are unchanged after the save.